The protocol summary misreports folder polling. It shows folder polling as set up only while a placeholder marker sits in the context, so after the user moves forward with real settings it says none is configured. It also lists trigger actions when none were configured. The summary should reflect the settings actually chosen.

Right now FolderPollIntegrationStep puts ProtocolWizardContext.ExternallyDefinedConfiguration into Context.ExternalConfigurationSource when it is built. DoMoveNext then swaps that marker for the real FolderPollIntegration.GetSettings(). ProtocolSummaryStep decides _hasFolderPollIntegration by an equality check against the marker, so the flag is only true while the marker is still there. Once the real settings replace it, which is exactly when the user has gone forward, the summary reads false. Separately, the summary pulls trigger captions from the view model no matter what was configured.

I will make the context hold either nothing or the real settings. The step clears ExternalConfigurationSource to null on construction and assigns the settings only in DoMoveNext. The summary then treats a non-null value as configured and takes the actions from the stored configuration's GetActionsDescriptions(), falling back to an empty array when it is null. I considered keeping the marker and comparing differently, but a sentinel that later gets overwritten is the root of the bug.

One edge case needs a look. If the user goes back from this step, the constructor's null has probably already wiped any earlier settings. Tests should cover three cases: forward through the step gives the flag true and lists the actions, skipping the step gives false and an empty list, and going back then forward again gives the fresh settings.